There is no test that covers a bingo lobby event after its end time has passed. If a player opens such an event from the lobby banner, the bingo popup should show its "Oops" state, not the playable board. This needs coverage so that expired events cannot quietly become playable again.

The neighbouring tests run a real game server through GameServerRun and drive it with a small script: Lobby.Enter, then clicks, waits and a screen dump of a UI root. The server's time can be moved by pointing the GAME_SERVER_CLOCK environment variable at a file, which here holds an offset. I will write "-86500" into a temp file. That is probably a little more than a day back, and it should put the bingo event behind the banner's fourth page past its end. I am assuming page #4 is the bingo event, and I still need to check that against the lobby configuration.

The test clicks Lobby.Banner's Page(Clone)#4, waits 2, and dumps PopUI(Clone). It then asserts that the tree contains BingoGamePopUp with PopBG(Clone) and then Oops, both directly beneath it, with the exact indentation. Matching the nesting pins down that Oops sits inside the bingo popup, and not just anywhere on screen. I strip "\r" from the output first so the check passes on Windows line endings too. I am adding this as a new BingoEndTests class rather than extending an existing class, because it tests a separate behaviour.